OperationResultType can only report success or plain Failure. Callers cannot say that input failed validation, that nothing changed, that read data was inconsistent, that a query returned rows or none, or that work was interrupted, needs resubmitting, or was cancelled. Each of these outcomes should be distinguishable.

The enum OperationResultType currently ends at Failure, described as work that was tried and did not succeed. That lumps every non-success case together, so a caller that refuses input, finds nothing to change or gets an empty query has to report Failure and push the real reason into the message. I am appending new members after Failure: ValidError, NoChanged, DataError, Query, QueryNull, Interrupt, ReSubmission and Canceled. Each gets a one-line doc comment saying when to use it. Appending keeps the existing members at their present values, so anything that stored or compared the numbers stays valid.

Alongside this, OperationResult gains a parameterless constructor so a caller can create a result now and set the type later. Its comment says the type stays Success until then. That probably relies on Success being the default value, which is worth checking. A test should confirm that the older member values are unchanged.